Walls and rock don't block movement. Pathfinding ignores them, so disciples walk straight through finished walls and unmined mines. A finished wall should block the cells it covers, and so should a mine until it is mined out. Doors, floors and unfinished blueprints should stay passable. Every cell of a multi-cell building counts. The block must go away when the thing leaves the map, or the map slowly fills with phantom obstacles.

Separately, saves currently carry empty bags for every thing. That is wasted space, since a fresh bag is made on init anyway.

Right now the base Thing's AddToMap only enters the thing in map.Things at its Key, and RemoveFromMap only takes it out. Building overrides both to loop over its own GetCells. Nothing touches path costs, which is why walls and mines never block. I'll move the cell loop into the base class: a virtual GetCells, which defaults to just the Key and which Building overrides, plus a virtual cost each subclass can declare. Building returns AStarNode.BlockCost for a working room-making building that is neither door nor floor. Plant returns it for mines. With the loop in one place, AddToMap and RemoveFromMap no longer need to be virtual, so Building's overrides go away.

The tricky part is symmetry. A building's cost depends on IsWorking, so the cost at removal time can differ from the cost at insertion. If removal recomputed it, a wall finished after placement would subtract a block it never added. So I'll cache the cost applied in m_nWalkCost, subtract exactly that on removal and reset it to zero. For the same reason, FinishBuild has to remove and re-add the building when it is on the ground, so the new block actually lands on the map.

I'm narrowing AddToMap from public to protected. The old comment says ThingMgr calls it again after a load, so that caller, and any other caller outside the hierarchy, still needs a look. The cached cost is probably not serialized as a private field, which is fine because AddToMap recomputes it. For the bag, a ShouldSerializeBag that returns false when Bag.m_lisBegs is empty keeps empty bags out of saves. The ReduceDamage summary also wrongly mentions element resistance and should just say health.

Tests should pin down these cases:
- A finished wall blocks every cell it covers, while a door, a floor and a blueprint do not.
- Removing a wall restores the previous cost.
- A mine blocks until it is removed.
- An empty bag is absent from the saved JSON.